When a level is settled, the battle attributes we report for an entity (max HP, physical and magic attack, physical and magic defence, dodge) are truncated to whole numbers. The stats the entity actually has can carry fractional parts, so the settlement data disagrees with the real values. That skews anything downstream that checks or shows them, such as server-side verification or the result display. The settlement should carry each attribute's value at full precision.

In `LevelSettleDataMoudle`, for each entity the code builds `BattleAttr` entries with a `Type` taken from `PropertyIndex` (MaxHP, PhyAttack, MagAttack, PhyDefence, MagDefence, Dodge). Each `Value` is filled from `GetHPMax`, `GetPhyAttack`, `GetMagicAttack`, `GetPhyDefence`, `GetMagicDefence` and `GetDodgePower`, and every one of those values is explicitly cast to `int` first. Because of the casts, any fractional stat loses its fraction before it is sent. That is why the reported numbers drift from the real ones. I could round instead of truncate, but that still discards information. The sensible route is to widen `BattleAttr.Value` to a fractional type and assign the getter results directly, with no casts. `Type` keeps its `(int)` cast from the enum.

This is more than a local edit. The `BattleAttr` message or class definition has to change its `Value` type. Any generated protocol code, the server, and every other place that reads or writes `BattleAttr.Value` probably need updating too, and each of those still needs a look. I should also confirm that all six getters return the same numeric type, so direct assignment compiles without implicit-conversion surprises. A test should build an entity with fractional stats, for example a max HP and dodge with non-zero fractional parts. It should then check that each `BattleAttr` in the settlement list carries exactly the getter's value under the matching `PropertyIndex` type.